Scanning an exchange slip ("#" followed by the exchange number) works both in the product code box and when a code is typed into the billing grid, but each place carries its own copy of the lookup that swaps in the exchange's product code and sets its rate in ChangedRate. The copies have already drifted slightly, for example in where ChangedRate is reset. I want exchange-slip handling to live in one place so both entry points behave the same and any later fix applies to both, with no change in what cashiers see.

Today TxtPc_Validating checks whether TxtPc.Text starts with "#". If so, it resets ChangedRate to 0, calls BilldataFn.Getexchrate with Val of up to ten characters after the "#", and, if a row comes back, takes EX_RATE into ChangedRate and replaces TxtPc.Text with the trimmed EX_PMCOD. The text then goes through ProDataFn.GetBarcode and GetProMas. The grid's cell validation in the other Billing partial repeats the same steps, except that it sets ChangedRate to 0 unconditionally just before its "#" test. The DataTable m_Rssupervisor is declared at the top of TxtPc_Validating only for this lookup.

I'll move the block into a private Sub on Billing that works directly on TxtPc.Text and ChangedRate. A function taking the code and returning both the rate and the product code would be tidier in isolation, but both callers already write into TxtPc.Text and then pass it on to GetBarcode, so acting on the same fields keeps each call site to one line. The Sub keeps the reset inside the "#" branch, which is what TxtPc_Validating does now. The grid path keeps its own ChangedRate = 0 line before the call, so neither caller's behaviour changes. The DataTable becomes local to the Sub; I still need to confirm nothing else in TxtPc_Validating used m_Rssupervisor once its declaration goes.

Edge cases stay as they are. A "#" code with no matching exchange leaves ChangedRate at 0 and the text unchanged, so it falls through to the barcode lookup. Non-numeric text after "#" becomes 0 through Val and is looked up that way. Text without "#" leaves ChangedRate untouched on the TxtPc path. Tests should cover these on both entry points: a known "#n" sets the rate and swaps in EX_PMCOD, an unknown "#n" leaves rate 0 and the text as typed, and a plain code doesn't touch the rate.